When the POS screen's startup config loading fails, or succeeds but returns nothing, the error dialog shows and shutdown is requested, yet startup keeps running on null data. Startup should stop there. Separately, the items tab never gets selected at the end of loading.

Both failure branches in the loading method show a dialog through Dispatcher.Invoke and call Application.Current.Shutdown, but Shutdown only schedules the exit. The method then goes on to the LogoutTimer setup and later lines, which use branchConfig, Config and computerList, and those can be null here. The comment above the null check even says execution goes on after the dialog closes. I add a plain return after each Dispatcher.Invoke block and reword that comment to say the method returns. Returning is simpler than wrapping the rest of the method in an else or throwing, and it keeps the dialog-then-shutdown order as it is.

The last line passes a lambda that compares ViewModel.SelectedItemTabIndex with 4, so it does nothing. It should assign 4. A test should check that a null config leads to no further setup after the dialog, and that SelectedItemTabIndex ends at 4 after a normal load.